The spreadsheet command sources still use the `DevExpress.SyvoRia` namespace and the `SyvoRiaStringId` localization type. The rest of the product is expected to live under `DevExpress.XtraSpreadsheet`, so these references must match it. Commands such as sort ascending should again resolve their namespaces and menu captions consistently with the other spreadsheet commands.

`DataSortAscendingCommand` currently sits in the `DevExpress.SyvoRia.Commands` namespace. It imports `DevExpress.SyvoRia.Commands` and `DevExpress.SyvoRia.Localization`, and returns `SyvoRiaStringId.MenuCmd_SortAscending` and `SyvoRiaStringId.MenuCmd_SortAscendingDescription` for its caption and description. Sibling command files do the same: collapse and expand group, outline settings, CSV paste, comment show-all, mail-merge parameter paste and merge cells. Some of them also spell out `DevExpress.SyvoRia.ISpreadsheetControl` in full. The base classes these commands override expect the localization and namespace to be `DevExpress.XtraSpreadsheet`, so the name has to be `XtraSpreadsheet` everywhere. Renaming only some files would leave `override` signatures that don't match their base types.

The change is purely mechanical. I rename the namespace declarations, the using directives and every `SyvoRiaStringId` reference, including abstract members such as `GetMenuStringId`. Behaviour stays the same: `Id`, `ImageName` and `IsDescending` (false) are untouched. Other files in the project probably still need the same sweep, so I'll search for any remaining `SyvoRia` token. The main check is that the project compiles. A useful test is that the sort ascending command still reports `SpreadsheetCommandId.DataSortAscending` and resolves its localized caption.